Several local variables across the panel controls code have vague or misspelled names, such as `temp`, `tmpobj` and `neme_arry`, which makes the upgrade-file loading and protocol parsing harder to follow. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the upgrade form's file-open handler, a `System.IO.FileInfo` for the chosen file is stored in a local named `temp`. Its `Length` sizes `UpGradeByte`, and `OpenRead` gives the stream that fills the buffer. The name suggests a throwaway value when it is really the selected file, so I'll call it `file`. Only the declaration and its two uses change. The buffer sizing, the single `fs.Read` call with `Convert.ToInt32(fs.Length)`, and the stream close stay the same.

The same cleanup covers other files. The modulo remainder in `init` becomes `remainder`. The misspelled `neme_arry` becomes `name_arry`. `tmpobj` becomes `record_arry`, and every reference to it has to follow, including the `Length - 3` sizing and the copies. This is a purely mechanical rename. The existing edge cases, such as a record under 3 bytes making the array size negative, are left alone. The project building cleanly and loading files as before is the meaningful check.